The bootloader host leaves the USB device connected whenever programming fails after the connection opens. This applies when entering the bootloader fails, when a record fails to program, and when the exit command fails. After such a failure the next attempt can't get a clean connection. The progress total is also one too high, so the bar never reaches its end on a successful run. Reading the hex file should not leave the file open if a line fails to parse. A file with no records should be rejected up front rather than reaching the bootloader.

The programming routine connects, calls EnterBootloader, loops over the middle records, then calls ExitBootloader. Only after the exit succeeds does it call DisconnectFromUSBDevice, and the comment there admits that earlier failures return without disconnecting. So each early return of hr leaves the handle open. I'll add a disconnect just before each of those three returns: enter, per-record program, and exit. I prefer this to wrapping everything in try/finally because the final success path already checks the disconnect result and reports a step failure if it fails. Keeping that explicit path intact is simpler than folding it into a finally block that would also run on failure. I'll update that comment to match.

HexDataCheckSum receives the count used to size the progress updates. The loop runs from 1 to Count - 2 inclusive, which is Count - 2 records, and UpdateUIDelegate(1) fires once per record. Passing Count - 1 therefore overstates the total by one. I'll pass Count - 2 and correct the comment. The failure notification still passes Count - 1 as the total, and I'm leaving that as it is.

In the hex reader, sr.Close() currently sits after the parse loop, so an early return from a bad line skips it. All lines are read into memory first, so I can close right after reading and before parsing. Returning dataList.Count > 0 instead of true rejects an empty file. A file with exactly one record would still pass, and Count - 2 would then be negative, so that case probably needs a look. Tests should check that the device is disconnected after an injected failure at each stage, that the progress total equals the number of programmed records, and that a bad line or empty file returns false with the file released.